Hero statistics are currently addressed through several competing enum names across the game. The death handling and the death analytics report use one set, while the tutorial report and the game-over panel use others, and the on-death explosion check uses yet another modifier enum. Now that there is one stats enum and one inventory-modifier enum, the game-master code should read and write the same counters as the rest of the game. The death report must keep its event labels, and the death explosion modifier must keep working, so that analytics and gameplay stay consistent.

In KillPlayer, the game master increments the lifetime death counter with HeroStats.StatsType.PlayerDeaths. It checks the OnPlayerDeadExplosion modifier through SessionInventory.ModifiersType. Then it builds a long list of name/value pairs for the death analytics event, almost every value indexed into heroStats.statsValues through HeroStats.StatsType members. The stat and modifier types are being consolidated into HeroStats.StatsNames and Inventory.Modifier. TutorialUI and GameOverPanel are moving to the same names, so this file has to follow, or it keeps referring to enums that are going away.

The work is mostly mapping, and the mapping has to be right because statsValues is a flat list indexed by enum position. HeroStats.Initialize sizes it by the number of StatsNames members. A wrong member would compile fine and silently report another counter. Most renames are direct: PlayerDeaths, EnemiesKilled, DamageDealt, InkItems, LevelsVisited, GrenadesUsed, MaxCombo, StompKills and ItemsAbsorbed keep their names. HeroSkillPointSpent becomes SkillPointsSpent, BossKilled becomes BossesKilled, Dashes and Stomps become DashesUsed and StompsUsed, ExploredAreaSkipped becomes AreaSkipped, HealthOrbsRecovered becomes HealthOrbsRegen, and the two combo-break counters become ComboBreakDamage and ComboBreakTimeout. ChronoSpiritsUsed becomes SuperpowerUsed, which fits the "Superpower used" label.

Three mappings need a closer look. InkAquired goes to InkCollected. PagesCompleted goes to Stories, which probably counts the same progress under the new name. "Ink dropped" goes to CurrentInk, because the new enum has no InkDropped member and TutorialUI reports its own "Ink dropped" from CurrentInk. Reporting the same label from the same counter in both places keeps the analytics comparable, even though the counter name reads differently.

I keep the death increment as a direct write to GameData.FindInstance().heroStats, the lifetime copy only. HeroStats.IncrementStat would also bump the session copy. That changes what the session reports contain, and it is not part of this consolidation. The explosion check stays a read of sessionData.inventory.modifiers compared with greater than zero; only the enum naming the index changes to Inventory.Modifier.OnPlayerDeadExplosion. That assumes the modifiers list is indexed by Inventory.Modifier. This probably holds because Consumable now stores its bonus as an Inventory.Modifier, but the inventory code still needs a look.

Everything else in the report stays as it is: the labels, the per-second divisions by sessionTime, the per-minute stomp-kill conversion with its times 60f, and the non-stat fields such as killer source, hero level, health and pad use. GameOverPanel is also moving from DamageSource.None to DamageSource.NotSet. The killer field here only calls ToString on the source, so nothing in this file depends on that rename, but the reported string for an unset killer may change. Other callers of the old enums in files not yet converted also need updating so the project builds.

A test should set distinct values in a fresh session's statsValues, one per StatsNames index, and trigger the death report. It should assert that each label carries the value at the expected member, especially "Ink dropped", "Pages completed" and "Superpower used". It should check that a death increases the lifetime PlayerDeaths by exactly one and leaves the session copy alone. It should also check that the explosion prefab spawns only when the OnPlayerDeadExplosion modifier is above zero.